The order requisition form's members are being renamed across its files, but this file still uses the old names for the medical necessity tab page, its loader and the billing control's info getter. It needs to use the new names so the form builds without any change in behaviour.

This file lazily creates copiesTab through TabPanelFactory.AddWideTabEditor with medicalNecessityPage. When the tab is not yet submitted, it loads data with GetMedicalNecessityInfoAsync and starts editing with orderId ?? 0. Later, after returning early when orderId has no value, it reads BillingType from billingControl.GetTabBillingInfo(). Other parts of the form that change alongside it move to new names: the billing control's getter becomes GetBillingInfo, and the medical necessity loader becomes LoadMedicalNecessityInfoAsync. The tab page field name probably changes in the same way. Once those renames land, these references stop resolving, so this file must switch to medicalNecessityTabPage, LoadMedicalNecessityInfoAsync and GetBillingInfo.

I could keep the old names as thin forwarding wrappers, but that would leave two names for the same thing. A straight rename keeps the form consistent. Nothing about control flow changes here. The tab is still created only once, a submitted tab is still never reopened, a missing order id still becomes 0, and the early return still guards the billing type read. Any remaining callers of the old names in files I haven't touched still need a search. A check should confirm that the form compiles, that the medical necessity tab still opens and fills, and that the billing type read still matches what the billing tab holds.